In the daily panel, after a reward is claimed from the bubble, lucky or sign-in section, the section still shows its old state until the panel is reopened. It should refresh at once so players see the claimed state and don't think the claim failed.

The claim handler in MeiRiPanel branches on index. For 1 it records the QiPaoLingJiang flag in PlayerPrefs for the user and date and calls LingQuDeleteQiPao. For 2 it does the same for XingYun and calls XingYunPanel.LingQuDeleteXingYun. For 3 it does the same for QianDao and calls QianDaoPanel.LingQuDeleteQianDao. Nothing reloads the section's data afterwards, so its view keeps the pre-claim state. The fix is to call the section's own loader right after each delete: GetQiPao, GetXingYun and GetQianDaodata. These loaders probably read the same PlayerPrefs keys, so calling them after the flag is written should pick up the new value.

I would rather reuse the existing loaders than patch individual UI elements by hand, so the redraw logic stays in one place. I still need to check that calling each loader twice does not duplicate list items or fire extra requests. It would also be good to confirm whether other files need matching changes. A test should claim each of the three rewards and check that the section shows the claimed state without reopening the panel.